On the control remapping screen, binding an input that no other action holds happens silently, with no audio confirmation. Players should hear the rebind success sound whenever a capture binds immediately, so a successful remap is clearly acknowledged.

Today OnInputCaptured checks IsHeldByAnotherAction. If another action holds the input, the screen moves to the Conflict state. Otherwise it calls mScreenController.ConflictContinue() and the binding just happens, with no sound. The class already has an m_RebindSuccessAudioEvent with a SendSoundEvent method, so the sound exists but this immediate path never plays it. I play it right after ConflictContinue() in the else branch, wrapped in braces, using a null-conditional so a missing event assignment does nothing instead of throwing. I update the summary to mention the sound.

The conflict path probably needs its own look: once the user confirms there, whatever completes the binding may or may not already fire this sound, and I don't want to double it. A test should check that a non-conflicting capture sends the event exactly once, a conflicting capture sends none at capture time, and a null event causes no error.